Three loaders each repeat their own loop that walks up the regulation-area parents to find a parameter file: the .param tables, the type property XML and the coefficients file. I want a single shared lookup, so every loader resolves inherited files the same way.

Right now this table loader builds ParametersDirectory + area + separator + path + table + ".param". It runs Replace('\\', separator) over that whole string and climbs GetParentRegulationArea until the file exists or the area has no parent. The property loader and the coefficients loader repeat the same climb with slightly different path assembly. I'll add GetInheritedLocalizedFile(regulationArea, fileName) to RegulationAreaManager. It starts from GetLocalizedFile, walks up to the nearest parent area that has the file, and returns the root area's path when none has it. All three call sites then shrink to one call.

One difference in this file: the backslash replacement now covers only the relative path + table + ".param" part, not ParametersDirectory. I still need to check how GetLocalizedFile builds its path, and that it yields the same string as before. The coefficients cache is keyed on that path, so this matters there too. When no area has the file, GetXmlDocument still gets the root's path, returns null, and SelectSingleNode throws, as the existing comment says. A test should cover three cases: the area has its own file, a child area inherits its parent's file, and no area has the file, which gives the root path.